When loading a Jobwork record fails partway, for example because a NULL bale count or total cannot be converted, the data reader opened for the query is never closed. It stays open on the shared connection and probably breaks the next query that uses that connection. The reader should be closed whether the load succeeds or fails. Separately, the customer reference number is filled from IM_CustRefNo only under a condition, but it is then set again unconditionally a few lines later, so the condition has no effect. The conditional assignment should be the one that holds.

Right now the method declares the MySqlDataReader inside the try block, reads at most one row, and calls Reader.Close() just before returning objJobwork. Any exception along the way, such as int.Parse on an empty bale count or Convert.ToDouble on a missing total, jumps to the catch block, which builds LogMessage and, per the method's own comment, returns null. The reader is never closed on that path, and the comment even admits it is "left for the connection to deal with". MySQL permits only one open reader per connection, so the next command on cn will probably fail until something else closes it.

I move the Reader declaration above the try and set it to null, then assign it from cmd.ExecuteReader() inside. In the catch block I close it only if it is non-null and not already closed. The null check covers failures before or during ExecuteReader, when no reader exists yet. The IsClosed check covers the unlikely case where the failure happens after the success-path Close. A using block or a finally would also work, but either would mean restructuring a long method whose success path already closes the reader explicitly. A targeted close in the catch keeps the current flow and the null return unchanged. I also update the comment beside the success-path Close so it no longer says the failure path is left open.

The unconditional CustRefNo__IM_CustRefNo assignment right after OtherRef overwrites whatever the preceding condition decided, so I drop it. Callers that relied on the field always being filled should still be checked. Tests should make a conversion fail and then run another query on the same connection, expecting it to succeed. They should also load a record where the condition is false and confirm CustRefNo is no longer taken from IM_CustRefNo.